In CarControl, dragging a finger on the steering wheel to the right of its centre turns the wheel the wrong way. This is the opposite of how CanControlScript steers, so the two controls feel inconsistent. A finger on the right should turn the wheel clockwise, as it does in CanControlScript.

Right now, once the finger is more than 20 units from WheelCenter, CarControl subtracts the rotation delta (rotation minus wheelTempAngle) from wheelAngle when FTouchPostion.x is greater than WheelCenter.x. It adds the delta when the finger is on the left. The comment says this sign is deliberately the opposite of CanControlScript, but that is the bug. A rightward drag should be a clockwise, positive GUI rotation. I swap the two branches and rewrite the comment to say the sign now matches CanControlScript.

Negating the angle somewhere later would be wrong. The MaxRotAngle clamp and anything else that reads wheelAngle should keep seeing the same sign convention that CanControlScript uses. The clamp that follows is probably symmetric, but that still needs a look.

A test should pin down the following:
- A finger to the right of the centre increases wheelAngle.
- A finger to the left decreases it.
- Movements within 20 units of the centre leave the angle unchanged.